The Block class stores the player's position relative to the block's parent in a field called posFormPlayer. The name reads like a typo of "position from player", yet the value is the player's position minus the parent's position, so the name is both misspelled and misleading about the direction of the offset. Anyone reading the sprite-rotation logic that compares this value against Vector3.left, up, right and down has to stop and work out what it means. The field should have a clear, accurate name. Behaviour must stay exactly as it is.

The method that aims the transition sprites computes player.position minus transform.parent.position into a Vector3 field. It then compares that field against the four unit directions. For each match it rotates spriteAnimRToW, and likely spriteAnimWToR too, to a fixed Z angle, but only when that animator is not already playing its "Black-to-White_" or "White-to-Black_" state. The field is called posFormPlayer, and that name is the only problem. "Form" is presumably a misspelling of "from". Even read as "position from player", it suggests the opposite direction of what is stored, which is the player's offset from the block's parent. Since every branch depends on the sign of that vector, a name that hides the direction invites mistakes.

I'm renaming it to playerOffset, which states what it holds: where the player sits relative to the block. I'm renaming rather than flipping the subtraction to match the old name. Flipping would force every comparison and angle to be rewritten, and it would risk changing which rotation each side gets. A pure rename keeps the arithmetic, the equality checks and the angle values untouched. I'm also keeping it as a field and not turning it into a local. Other code in the class might read it, and that still needs a look before it is narrowed in a later step.

Every use sits inside this one method: the assignment and the eight comparisons, two per direction. All of them change together. The odd indentation of the second if in each pair and the repeated checks are left alone, so the change stays a rename and nothing else. The field is not public, so no serialized inspector data is tied to the name. I'm doing the same kind of cleanup in the level-select scroller, the direction arrow, the mission star helpers and the cloud data parser. These are renames of vague names like useless, s, raycastPos and tempString in the same spirit, with no behaviour change.

There is no new logic to test. What matters is that the sprites still turn the same way. With the player one unit left, up, right or down of the block's parent, the rotations of 270, 180, 90 and 0 should apply. A sprite already mid-transition should still not rotate. A quick play-through of a level with a block approached from each side should confirm this.